The Save As dialog and the Save command each spell out the literal "noname" on their own. Save relies on that name to tell whether a task has never been saved, so if the dialog default changes, Save stops sending unsaved tasks to Save As. The two places should share one definition of the default file name. While this area is open, the serialization code in Save As should get tidier names and drop a pointless intermediate step.

Right now the Save As handler sets saveFileDialog1.FileName to the literal "noname". The Save command compares this.ViewModel.FileName against the same literal to decide whether to fall back to Save As. They agree only by coincidence. A comment in the Save command even explains that "noname" marks a never-saved task. I want one definition, exposed on the view model, that both read: ViewModel.DefaultCryptoTaskFileName. The Save command's comment then needs rewording so it no longer hard-codes the string. I also need to look at anywhere else that might assign or check "noname", for example where a new task gets its initial FileName, so that nothing keeps using the bare literal.

In the save routine, expiryDate is computed as "ExpiryDate != null ? ExpiryDate : null". That is just ExpiryDate, so I'll assign this.ViewModel.ExpiryDate straight to CryptoTask.ExpiryDate. A null expiry still ends up as null. newcrpSerializer and fs2 become serializer and writer. The serialize-then-close order stays as it is, so IsEdit is still cleared only after the write. I'm deliberately leaving the rest of the save flow unchanged.

For tests, I want to pin down two things. The Save As dialog's default name should equal the shared value. Save on a task whose FileName equals that value should route to Save As and not write directly. A round-trip save should also keep ExpiryDate both when it is null and when it is set.